Every test gets a fresh data folder under the temp directory, and none are ever cleaned up. As the folders pile up, Mono's file dialog stalls while listing the crowded temp folder, so the test run slows down or hangs. Old test folders should not accumulate.

At present, NewFolder in TestData creates a new "ssmain-test-" folder under Path.GetTempPath for each test. It copies the data files into that folder, makes it the current directory, and returns it. Nothing ever removes these folders. Mono's file dialog lists its folder on a worker thread, and a temp folder crowded with these directories makes that slow enough to stall. I want NewFolder to remember the folder it handed out last time. On the next call, it deletes that folder recursively before making the new one. I am not deleting at the end of each test, because the current directory still points into that test's folder and the test may still be working there. Deleting lazily on the next call avoids the second issue, though the current directory still points into that folder when it is deleted.

The delete can fail with an IOException if a file is still held open or in use. I catch that and carry on, because a leftover folder is harmless. The last folder of the whole run is never removed, which is acceptable.

I am also making FileDialog call TestData.Settle before it fills in the file-name box, so the listing worker has finished first. A test should check that running many file-dialog tests in a row no longer stalls. It should also check that the previous folder is gone after NewFolder is called again.